Network download priorities are being reorganised into numbered tiers, and the old level names are going away. Character model resource and pack loads still request the old "normal" level. They should keep their everyday middle-tier priority under the new scheme, so loading order stays consistent with other general asset loads.

Right now the character model issues its single-resource load through loadAsync and its pack load through loadPackAsync. Both pass IMPORTANCE.NORMAL and NetworkRequest.PRIORITY.NORMAL. The priority enum is being restructured. Across the codebase the old middle-ish names NORMAL, MEDIUM and MIDDLE fold into the first middle tier. LOW and LOWEST become the numbered low tiers, and IMMEDIATE becomes HIGH. Once the old names are gone, these two calls probably stop compiling. Even if aliases were kept, they would leave it ambiguous which tier "normal" means.

I'll map both calls to the first middle tier. That is the same choice made for card icons, dungeon cells, chara-make choices, battle effects and overlays, so character models keep competing at the level they did before. Picking a different sub-tier would silently reorder them against those loads. Importance stays NORMAL, and the _hdls bookkeeping and the load callbacks are untouched. Every other caller still using the old names has to be updated together with the enum itself, and that definition still needs a look. A test should check that character model loads land in the same queue tier as other general UI loads. They should probably also sit above the title-screen dungeon and battle prefetches, which use the low tiers.